The watermark and icon upload handlers store a file under whatever name the client sends, so an upload named like a page (for example ".aspx") with valid PNG bytes lands in the web-served folder. Only gif, jpeg and png file names should be accepted and stored.

Right now the handlers seem to check only the content: the existing test shows that garbage bytes named ".png" are refused. A real PNG sent as "name.aspx" decodes fine, though, so nothing stops it from being written next to the watermarks. Checking the name before anything is written, against the same gif/jpeg/png set the upload form's acceptFileTypes uses, closes that gap. The check covers every entry in Request.Files, not only the first one. I put one shared pattern in FileUploadHandler and have the watermark handler reuse it, so the two handlers cannot drift apart.

In this watermark test, I send a valid 4×4 PNG named with ".aspx". The test should pin down three things: the request throws, no such file exists in m_folder afterwards, and there is still exactly one watermark. While I am in these handlers, chunked uploads also need attention, because Append currently writes into the final name. Chunks should build up in a ".part" file and be moved into place when the last chunk arrives.